The download controller's error handlers log exceptions to the event viewer through an extension-method call. The rest of the controllers now call the shared uUtil helpers directly, and this controller should do the same so that it compiles and logs exceptions under "JalvaTec e-Monitor" as before.

In two catch blocks, after a failure the controller calls ex.WriteExceptionOnEventViewer("JalvaTec e-Monitor"). It then returns JsonValidationError with ProcessedDocumentsDownloadActionMsg_006. Other controllers are moving from extension-style calls to static uUtil calls, for example uUtil.RemoveNamespaceFromXml(...) in place of xml.RemoveNamespaceFromXml(). The extension form is probably going away or no longer resolves in this namespace, so this file has to follow. I am switching both catch blocks to uUtil.WriteExceptionOnEventViewer(ex, "JalvaTec e-Monitor"). Adding a local using to keep the extension would leave this file inconsistent with its neighbours.

The source name and the returned error message stay exactly as they are, so what the user sees does not change. I still need to confirm that uUtil's signature takes the exception first and the source second. I should also search the rest of the project for any remaining extension calls. A test should force an exception in each action and check that the same JSON validation error comes back.